When I have unsaved edits and start a new item, I am asked whether to save. If I answer No, I am asked the same question again. I should be asked once. Answering No should discard the edits and leave the original untouched, with a blank new item.

In the new-item handler, a Yes answer calls OnAcceptChanges and then the code sets SelectedItem to null. A No answer leaves the edit copy in _editItem and goes straight to the SelectedItem setter. That setter probably checks for pending edits and raises PromptToSaveChanges again, so the user is asked twice. A handler that answers differently the second time could even save edits the user just declined. Since No means discarding the copy, I clear _editItem when an item is selected and the answer is No. The setter then has nothing to ask about. I'd rather do that than add a suppress flag around the setter or bypass it with direct field writes, because the setter probably still does other work on deselection.

The test counts prompts with a handler that answers Yes only after the first call. It then checks that there was exactly one prompt and that _first.Content is still "first". It also checks that IsDirty is false, SelectedItem is null, and EditItem.Content is empty. I still need to confirm that EditItem is rebuilt after _editItem is cleared.